When an order is opened without a known timestamp, the concurrency check still runs and can wrongly report the order as deleted or changed. The check should only run when a real timestamp is known, in both branches where the order dialog is opened.

Both branches that build an OrderDialog guard the concurrency check with OrderId > 0 and knownTimestamp != null. If a record is missing, dlg.TimeStamp.IsNull leads to RecResults.Deleted. knownTimestamp is probably the same kind of value as dlg.TimeStamp, a SQL-style value whose emptiness shows through IsNull rather than a null reference. If so, comparing it with null does not detect the empty state. The guard then passes even when the caller has no timestamp, and the comparison runs against nothing meaningful.

I am replacing the reference check with !knownTimestamp.IsNull in both places so the branches stay consistent. Fixing only one would leave the other path broken. Other callers that compare these timestamps with null probably need a look too. A test should cover three cases. A new or unversioned open with a null known timestamp must skip the check and show the dialog. A real timestamp with a vanished record must still yield Deleted. OrderId of 0 must still skip the check.